The tenant reverse-search control still builds its profile-count queries around the tenant value from ZallaLix's address-book search profile class. The project is moving its shared enumerations into FenriLio.Enums, and this control is one of the places left behind. I want every tenant filter in this control to use the shared profile-type enumeration, so it follows the same source of truth as the rest of the code. The property type, state, city and neighborhood lists and their counts should show exactly what they show today.

Every query in this control has the same shape. It is a lookup table LEFT OUTER JOINed to a subquery that CROSS JOINs the lookup with tblABookProfile. A CHARINDEX test on the comma-wrapped list columns (ABookProfilePropertyTypes, ABookProfileStates, ABookProfileCities, ABookProfileNeighborhoods) keeps the matches, and the subquery filters on ABookProfileClassTypeUC_FK and ABookProfileDealViewTypeUC_FK. The class-type value comes from concatenating ZallaLix.clsAddressBookSearchProfile.eABookTypeUC.Tenant into the SQL string. It appears in ten places: the initial loaders for property classifications, states, cities and neighborhoods, their cascading variants, and the block that reloads the lists for an existing Profile.

The problem is where that constant comes from. Other parts of the codebase are being moved to the e-prefixed members of FenriLio.Enums for class and entity types, and to TalneVio for data access. This control still depends on an enum nested inside a ZallaLix search-profile class. The column being filtered is a profile class-type key, so the matching shared enumeration is FenriLio.Enums.eABookProfileTypes, and its eTenant member replaces the old Tenant member.

I considered two alternatives. One is a local constant or a helper that returns the tenant filter fragment. The other is to keep the ZallaLix reference and change nothing else. A helper would reduce the repetition, but it would also reshape a lot of hand-built SQL that I don't want to touch here. Keeping ZallaLix defeats the purpose of the move. Swapping the qualified name in place keeps each query textually identical apart from the source of the number, which is the smallest change that can be verified.

The main risk is the numeric value. The SQL compares against whatever that concatenation produces, so I need to confirm that eABookProfileTypes.eTenant has the same underlying value as eABookTypeUC.Tenant. If it differs, every count silently changes and nothing fails to compile. I also rely on VB's & operator turning an enum into its numeric value rather than its name. That holds as long as eABookProfileTypes is a real Enum, which it probably is, but I'll check its declaration. DealTypeViewUC and the unqualified eABookProfileDealViewTypes.eCommercial comparison stay as they are. Both the underscore-continued queries and the implicit-continuation queries near the Profile reload block need the same edit, so none can be missed.

Anything else in this file that still references ZallaLix needs a look to decide whether it moves too. The project must reference FenriLio, which the other forms already rely on. I won't assume the old nested enum can be deleted, because other controls, such as a matching owner or buyer reverse-search control, probably still use it and should be checked.

A test should confirm that each generated SQL string contains the same integer after ABookProfileClassTypeUC_FK = as before. It should check the property-type, state, city and neighborhood queries for both a commercial and a non-commercial DealTypeViewUC. For the Profile reload path, it should confirm that empty list columns still produce "= -1" and that populated ones produce an IN list. Comparing the Num counts against a known set of tenant profiles would catch a value mismatch directly.